Several panels (positions, copy-trading and others) ask this session class whether a function, flag or server option is allowed, who the logged-in user is, and whether the account data is ready. They use names the class does not answer to, so those panels cannot be built against it. The class should answer all of those names with the same answers it already gives: the existing function-permission check (with or without an account), the current user, and the ready state. No behaviour should change. The point is that the panels work against this class as they are written.

The class already funnels every permission question into IsFunctionAllowed, in a name-only overload and a name-plus-account overload. It already has a row of thin forwarders such as IsEntitled, isFunctionAllowed and hasRightPanel. The current user comes from GetCurrentUser, which returns Manager?.CurrentUser and so gives null when there is no manager. User and getUser just forward to it. The panels call more spellings than these, so the fix is more one-line forwarders next to the existing ones. I do not want to rename calls across the panels. The account repository and the trade-history side are getting the same treatment (FindByLogin, GetAccountList, IsLoaded and so on), and keeping one approach everywhere is simpler than rewriting callers in many files.

Each forwarder has to keep the arity its callers use. IsGranted, IsFlagSet, CheckAccess, Exists and UserInfo take only a name and go to the one-argument overload. CheckAccountAccess, SupportDependencyFunction, GetFunctionFlag and isCompanyFunctionDisable take an account. Some names are misleading, and I want that documented. isCompanyFunctionDisable returns true when a switch-off rule such as FUNCTION_CLOSE_POSITIONS_DISABLE is set, not when the function is usable. Callers must not invert it. UserInfo returns a bool, not a user. Three members have unclear generated-looking names, one of them a name-only forwarder to the one-argument overload. One returns the current user, which can be null, so callers should still check for null. Another returns IsReady, and the panels rely on it to load nothing before the account data is in.

None of these members adds logic, so a test should only check equivalence. For a set of function names, with and without an account, each alias must return exactly what IsFunctionAllowed returns. The user alias must return null when Manager is null. The ready alias must follow IsReady before and after the data arrives. The repository implementations that gain the matching aliases still need a look to confirm they delegate the same way.